When a HUD quest entry is used to open the quest page, any quest whose group is neither Main/Tutorial nor People should land on the Side category page. Today the fallback still targets the old Others category. The quest page's categories are being reorganised, so the HUD must open the matching page, not a stale one.

Right now the HUD view model gets the group's field name from _questGroupConverter and switches on it. Names containing "Main" or "Tutorial" map to CategoryPageType.Main, and names containing "People" map to People. Everything else falls through to CategoryPageType.Others. After that it gets the QuestPageUIView from the "DefaultUI" root and passes the page to its view model. The category enum in ConsolidateQuestPageUIViewModel is moving to a Side page for the catch-all case, so the fallback arm and its comment have to say Side. Keeping an Others alias would leave two names for one page, so I won't do that. The order of the arms stays as it is, so a name matching both Main and People still opens Main.

While in the file, I'll drop the QuestJournalUI and TalviNex.Core.UI usings, which probably are no longer referenced. I still need to check that nothing in the file depends on them before removing them. Other callers of CategoryPageType.Others need a look too. A test should pin down that an unrecognised group name opens Side, and that the Main, Tutorial and People names still route as before.